In the process that holds several counted copies of processes, only ordinary event steps work correctly. Synchronous output and input steps do not go through that process's counting: the copy that moves is not decremented, and its successor is not added. Channel communication involving counted copies should update the counters the same way plain steps do.

Right now MoveOneStep goes through each process in Processes. It skips the ones whose counter says they are absent. It asks each remaining process for its successors, then builds a new counter map in which the moved copy goes down by one, unless it is -1 (unbounded), and the successor goes up. SyncOutput and SyncInput are not overridden here, so channel steps probably fall back to base behaviour that ignores ProcessesCounter entirely. That breaks the multiset semantics.

I do not want to copy the loop three times. I will pull the counter bookkeeping into one private helper that takes a function from a WSProcessBase to its successor configurations. Each of the three overrides then just passes its own call: MoveOneStep with eStep and evt, SyncOutput with eStep, and SyncInput with eStep, the channel and the values. The skip, the deduplication through seen, and the -1 handling stay shared. A test should cover a synchronous input and output on a bounded copy and check the decremented counters, including the -1 case.